Several shared contract types carry members that nothing appears to rely on: extra fields on the simple contract and the rent client, and extra contract states. This makes them look more capable than they are. Trim each type to what callers actually use.

Today `SimpleContract` has `Number`, `Date` and `Owner`, and its `Serialize` passes the whole object to Newtonsoft with the caller's settings. `CustomContractState` maps `None`, `Reserved`, `Opened` and `Closed` onto `XPContractStates` values. `ContractsClient` holds `ClientId` and `ClientFio`. As far as I can tell, only `Number` and the `Reserved` state are used. I'll reduce the types to those and leave `ContractsClient` as an empty class, rather than deleting it, so references to the type still compile. Any code that touches the dropped members has to be updated along with this, and I still need to check every reference across the project.

There are a few edge cases. `Serialize` will stop emitting `Date` and `Owner`, so any consumer that reads those keys needs a look. With `None` gone, `default(CustomContractState)` may not match a named value. Casting other `XPContractStates` values into the enum gives unnamed values. A test should check that serialized output contains only `Number`, and that `Reserved` still equals `XPContractStates.Reserve`.